Setting up a skill book in the test scenes takes the same three steps every time: make a hideout item named after the skill plus " book", mark it as a skill book, and set the skill it teaches. This is repeated in the hideout and in the practice corner's shelf. A slip in one copy gives a book that teaches nothing. Each place should state only which skill and which value it wants.

In `BuildHideoutRoutinesBook` I place a `HideoutItem` named `RoutinesSkill + " book"` with value 100 through `SceneItem`. Then I reach into the returned `Pickupable`'s `assignedItem` to set `isSkillBook` and `skillLearnID`. The practice corner's shelf loop does the same steps again for four skills, but it sets the flags on the `Item` before placing it. The two copies already differ in order. A fix to one could easily miss the other.

I'll add one shared builder, `SkillBook(skill, value)`, in a file the other partial parts can reach. It returns an `Item` with the name, flag and skill ID set, so each site becomes a single `SceneItem(SkillBook(...), spot)` call. I'm building the item rather than wrapping `SceneItem`, because the call sites pass different kinds of position. The hideout passes `RoutinesBookSpot`, and the shelf passes an offset from the corner. A test should check that each placed book has the name, the flag, the matching `skillLearnID` and the value 100.